The calibration window gets slower and uses more memory the longer it is used. Dragging a selection over either image leaves one full bitmap and a pen behind on every mouse move. After an image is loaded, its file stays locked. Other problems: releasing the mouse without a digit selected leaves the rectangle following the cursor; removing the last digit while it is selected leaves it still selected; and recalculating before any image is loaded can fail. The window should hold steady on resources, release loaded files, and stay consistent when these things happen.

The rubber-band preview on pictureBox1 works by assigning a fresh copy of _currentImage to the picture box on every mouse move and then drawing a rectangle on it with a new Violet Pen. Nothing frees the bitmap it replaces or the pen. The pattern preview on outputDistancePattern does the same: it scales _patternImage into a new bitmap on each move and draws with a new Pen in the digit's colour. Mouse moves arrive in bursts, so GDI handles and unmanaged memory build up until the finalizer runs, and the rectangle leaves a lot behind very quickly. In both handlers I plan to grab the current image before swapping, dispose it after the new one is in place, and put the pens in using blocks.

There is one catch on pictureBox1. The load handler assigns _currentImage itself to pictureBox1.Image, so on the first move after a load the previous image is the working image. If I disposed that, the next copy would fail. So I dispose the previous image only when it is not null and is not _currentImage. For outputDistancePattern I dispose whatever was there. I still need to confirm that _patternImage, or any other bitmap in use, is never put into that picture box directly. The move handler always writes a scaled copy, but I need to look at where the box first gets its image.

The load path wraps Bitmap.FromFile in a temporary bitmap that is never disposed. That keeps the file open for as long as the object lives. Loading it in a using block and building the scaled _currentImage from it inside the block frees the file straight away. The scaled copy does not depend on the source once it is built, so this is enough. The old _currentImage and _origImage are still replaced without being disposed. That should get a look, but the picture box may still hold _currentImage at that moment, so I am not changing it here.

The mouse-up handler clears _isMouseDown only inside the branch that needs both a pattern image and a selected digit. A drag that starts with no digit selected therefore never ends. _isMouseDown stays true, and any later move that meets the other conditions draws as if a button were down. Clearing the flag at the top of the handler, before the check, ends every drag. It still lets only valid drags reach ProcessNewCalibration.

The two remove buttons take the last control off their panel but do not dispose it and do not check whether it is _selectedDigit. A removed digit that is still selected would keep getting ROIs from later drags, and those would feed a control no longer in the panel. I will read the control before RemoveAt, set _selectedDigit to null if it matches, and then dispose it. ComputeCalibration(true) runs right after removal and can also run before any image is loaded. Its result drawing starts from _origImage, so I will skip that block when _origImage is null and still let the calibration itself run.

For tests, I want GDI handle counts to stay flat across many simulated moves on both picture boxes. A loaded image file should be deletable right after loading. A mouse-up with no digit selected should clear _isMouseDown, and moves after it should change nothing. Removing the selected digit should leave _selectedDigit null, so a later drag does nothing. Removing a digit with no image loaded should not throw.